On the paging toolbar of this form, a blank or non-numeric page size, or pressing Enter in an empty page-number box, throws an exception instead of paging. Bad page sizes should fall back to 50, and a bad page number should be treated as 0 rather than crashing.

Today the page-size branch calls int.Parse on tsPageSize.Text and only resets to "50" when the value is zero or negative. Blank or non-numeric text throws before that check runs, and a number too large for an int throws too. The existing comment assumes the key handler keeps the text to digits, but that does not stop an empty box. The Enter handler for tsPageIndex has the same problem: it parses the text directly into pagemodel.PageIndex, so an empty box throws. I'll switch both to int.TryParse. For the size, any failed parse joins the non-positive case and resets to 50. For the index, a failed parse leaves the value at 0, and ShowInfo probably raises it to 1. That still needs a look in this form.

The same pattern is repeated across the sibling forms, so they all get the same treatment. I'll also fix the comment here so it no longer says non-numeric text throws. Tests should cover an empty page size, letters, an overflowing number and "0", each ending with a size of 50. They should also check that Enter on an empty page box does not throw.